Function studies have no settings dialog in the study editor. Properties on an open function shows only a generic property grid, and when a study is renamed during import, its open editor window stays bound to the old study. Properties on a function should open the function settings dialog. A renamed study's open editor should follow the new study so the user keeps working on the right one.

Today AbcEditor holds its study in a readonly field, so a window is tied to one IStudy for its whole life. For EditorCommand.Properties it always builds an ad-hoc Form with a PropertyGrid on the study, whatever the study type. StudySettingsForm now takes a MainForm, and its edit-mode constructor expects an IFunctionStudy (the cast throws otherwise). So I check the study with `study is IFunctionStudy` and open that form only in that case. Every other study keeps the property grid. I pass the editor's mainForm and show the dialog modally over the editor.

For renames, StudyDocument.ChangeStudyName calls into the editor. The simplest fix is to make the field non-readonly and add a Rebind method. It swaps the study and calls UpdateIndicators so the title and indicators show the new name. Closing and reopening the window would lose unsaved text and the editor's state. A test should check that Rebind changes what Name-based indicators show. It should also check that Properties picks the settings dialog only for function studies. The text-change handler probably needs a look too, so that later change events still match the rebound study.